After any SQL error, the shared query result is left null, so later calls to the other data methods crash with NullReferenceException instead of failing the way callers expect. Separately, the method with its own connection never closes it, so connections leak.

Right now the SqlException handler in the first method sets the static q to null and returns null. Every other method begins with q.Clear(). Their SqlException handlers do not catch a NullReferenceException, so one SQL failure breaks every later call until the application restarts. I want the caller to still get null as a failure signal while q stays usable. Putting an empty DataSet into q does that. The other option is a null check before each q.Clear() across all the methods, which touches far more code and is easy to miss in one place.

The method that takes fj and darsad creates its own SqlConnection and never closes it, on success or on failure. Its catch turns every error into false. So I close the connection in a finally block, which covers both the normal path and the exception path. The comment about it being left open has to be updated to match. A test should force a SQL error and then check that a later call does not throw NullReferenceException. Another test should check that the connection is closed after both a true and a false result.